Across the data adapters, references to the security configuration are written out with long, fully qualified namespace paths. The paths are inconsistent: some point at `Vallevan.EnterpriseLibrary.Security.Configuration` and others at `...Security.Database.Configuration`. This makes the adapters noisy and fragile under namespace changes. In the Oracle adapter, the cache-expiration setting passed to the cache in `Fill` and `FillPage` should resolve through the enclosing namespace, the same way the other adapters will.

After a successful `executePrivate` call, the Oracle adapter's `Fill` and `FillPage` store the dataset in the cache. The key is built from `RoleName` and `UserName`. `FillPage` also passes `startRow` and `maxRows`. The expiration comes from `Vallevan.EnterpriseLibrary.Security.Database.Configuration.Cache.PrettyOften`, fully spelled out. The `EnterpriseLibrary.Instance` call on the same line is already short. Because the class lives inside `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle`, C# walks outward through the enclosing namespaces. I expect a plain `Configuration.Cache.PrettyOften` to resolve to the same member, unless a closer `Configuration` type or namespace, or a using directive, shadows it. That still needs a check against this file's usings and the namespace.

I am choosing the short name over adding an alias or a using directive. It matches how `EnterpriseLibrary` is already referenced here, and it is what the MySQL and DB2ISeries adapters are switching to. In one MySQL adapter, that also moves a reference off the `...Security.Configuration` path.

The cache keys, the parameters, and the ordering stay the same. The add still happens only after the query succeeds, and `Cleanup` still runs in `finally`. The only thing to confirm is that the project compiles and that `PrettyOften` binds to the same member. I would also run an existing cache-hit test for `Fill` and `FillPage` to confirm entries are stored as before.